Nothing pins down when a bullet counts as hitting an enemy at the edge. The rule is that a hit happens once the two hit boxes' radii overlap, not only when the bullet is within the enemy's radius less its own. Grazing shots should register, and a regression back to the stricter rule should show up in the weapon tests.

The weapon tests cover centred shots and lasers, but not edge grazes, so nothing stops the hit check from drifting back to comparing the bullet's centre against the enemy's radius minus the bullet's. I still need to check how the collision code actually measures distance. I'm not changing it here, only adding a test that fixes the intended behaviour. The stated radii are 0.5 for the enemy and 0.1 for the bullet.

The test uses PlayerTests.Quiet and PlayerTests.Foe to place an m_BaseEnnemy at the origin. I build a gun at x 0.495, y -3. That offset is inside the enemy's 0.5 radius but outside 0.4, so it tells the two rules apart, while staying close enough to the edge to catch an off-by-a-bit. I run one frame so the objects settle, spawn the bullet with BulletsPool.INSTANCE.SpawnBullet, then run 30 frames, which is probably enough for it to travel 3 units. I assert m_CurrentHP is exactly m_MaxHP - 1. That shows one hit landed and that the bullet didn't hit twice.